The My Bag tests do not check what happens to a rod after it is worn. Wearing a new rod binds it to the player, and a bound rod must never be giftable. Nothing pins down that the server records the bind, that the bind survives taking the rod off, or that the friend-gift bag shows the rod as bound and ignores taps on it. I want a test that walks that whole path through the real screens. The existing wear helper also has to cope with a rod that is already bound, since the game puts that one on without asking.

Today the Wear helper in the My Bag tests assumes every wear asks first. It opens the item from My Bag, taps Wear, asserts that a PopupItemOKCancel of type GwiSok is up, taps OK, and then waits only until the ROD slot is non-null. That holds for a fresh rod. The game probably skips the bind confirm for an item whose m_item.bLock is already set, so the helper would fail on the assert or hang on a popup that never opens. Its wait also doesn't check which rod ended up in the slot, so a stale rod there would pass silently.

I'll read bLock from GameGlobal.me.FindItem(seq) before opening the bag. I'll expect the GwiSok confirm only when the rod is unbound. Then I'll wait until the ROD slot holds exactly that seq. Reading the flag first matters because wearing changes it. Tightening the wait to the seq makes every current caller stricter without changing what they tap.

The new test buys a BambooRod after earning enough gold for it. It declines the equip offer with OK on PopupItemOKWear so the wear goes through My Bag, and asserts the rod starts unbound. After Wear it checks two things: the server member's item with that seq has bLock, locked on game.server.game since the server runs beside the client, and the client's slot item is bound too. It then takes the rod off through PackSlot's first slot and Take Off and waits for the ROD slot to empty. That proves the bind is a property of the item and not of being worn.

Reaching the gift path needs a friend. I'll add Kim to my friends on the server and add me to his, both ways. Then I'll reset the player loop and ready the game again so the friend list loads at startup. I'll run the downloader as after the logo scene, because the friend's home art comes with it. From there it's the Friend button, the buddy tab, and Kim's row. Locating that row in a virtualized list means scanning the visible items until one matches Kim's number. After Visit I wait for buddy mode, PackBuddyHome and no loading popup, then tap Gift and wait for PackMyBag with a non-empty list.

The core assertions are that the rod's row shows ListItem_Item_Horizon_Lock in m_textLock and that tapping it opens neither PopupItemGift nor PopupItemMyBag. A tap that does nothing has no event to wait on. I'll let the game run about half a second so a popup would have time to appear before asserting it's absent. The weakness is that a slower popup could slip past. I'll accept that rather than invent a signal the game doesn't emit.

Finally I'll unwind: close the gift bag, close the top menu back out of the friend's home, wait for buddy mode to end, and close the buddy list with its X. That keeps later tests in this class from starting inside a friend's home. It relies on the existing StoreSteps, LobbyScreens and WorldMapSteps helpers, and whether they cover everything this path needs still needs a look.